The dialog service's option names have been reworked so that a dialog's type names the buttons it shows and the icon names follow a consistent set. The result view control still uses the old names for dialog type and icon, so it no longer builds against the updated service. Every dialog in this control should be moved to the new names with unchanged behaviour: the multi-slicer notice and the extension-definition check stay single-button warnings, and the two confirmation prompts stay yes/no questions. Stale using directives here should also go, to keep the file tidy.

Today the result view control builds its dialogs with `DialogPar` using purpose-style names. The multi-slicer notice and the extension-definition check use `DialogType.Info` with `DialogIcon.Exclamation`. The two confirmation prompts, built from `cont` and `text` at width 600, use `DialogType.Question`. Neighbouring map and theme controls are being moved to names that describe the buttons, such as `Ok` and `OkCancel`, and to icons such as `Info` and `Error`. So these call sites now point at members that probably no longer exist in their old form.

The mapping follows the buttons each dialog really needs. The two informational dialogs only need to be acknowledged, so `Info` becomes `Ok`. Their exclamation icon is a warning in meaning, so it becomes `DialogIcon.Warning`. I could pick `Info` as the icon instead, since the multi-slicer message only asks the user to turn something off. But that would change how the message looks, and the goal is the same behaviour. The confirmation prompts become `YesNo`, not `OkCancel`, because they ask a question. I still need to check which result values the code after each `ShowDialogWithResultAsync` call compares against, and whether those result names were renamed as well. The map control already moves from `DialogResult.OK` to `DialogResult.Ok`, so a comparison here may need the same fix.

The multi-slicer notice is started with `ConfigureAwait(true)` and never awaited. The comment says the caller returns while the message is still open, and I keep that as it is, since it is not part of this rename. In the same spirit, the other properties stay the same: `CanResize`, `CanMaximize`, `CanDownSize`, and the 300 by 500 and 600-wide sizes. The using directives for `GalmeVo.WPF.SyncfusionControls.Result`, `CalvoVia.AllDesigner`, `CalvoVia.Table` and `SolriNia.WPF.Result.imps` look unused here. I remove them, but I need a compile to confirm that no type in this file still resolves through them.

For checking, the main thing is that the project compiles with no remaining uses of the old names. A UI test or a check of the service should then confirm three things. Each informational dialog shows a single OK button with the warning icon. The two prompts show Yes and No. Their results still lead to the same branches as before.